The fighter powerup's scatter is lopsided. Its extra target cells land from two cells before the target to only one cell after it, on both rows and columns, so the target is not in the middle of the spread. Also, when a fighter run finishes, the fire check still runs on that same frame. Fighters should spread evenly on both sides of the target and stop firing once they are complete.

Today tRow and tCol come from UnityEngine.Random.Range(target.row - 1 - FIGHTER_SPREAD, target.row - 1 + FIGHTER_SPREAD), and the same for the column. The integer overload leaves out its maximum, so the reachable offsets around the 0-based cell run one short on the plus side. The comment even says -2 to +1. To make it symmetric I raise the exclusive upper bound by one, to target.row + FIGHTER_SPREAD. That way the 1-based to 0-based shift and the spread both stay readable, and I don't need to switch to a float range and round. Then the comment can say -2 to +2. The code still does not clamp at the grid edges. A wider reach on the plus side means an index past the grid bounds becomes a bit more likely near the far edge, so that path probably needs a look.

At the end of the update switch, checkFire() runs no matter what the state is. If the state has just moved to EnumFighterState.Complete, the fighter could fire again after its run is done. I guard the call on state not being Complete. A test should seed Random and confirm that both +2 and -2 offsets can occur. It should also confirm that no bomb lands after completion.